The drawing code for these form screens is hard to read and fragile. The button touch-area helper is spelled `Drug`, and similar misspellings exist elsewhere, such as `GetSearceForce` and `CretateGetEvent`. Some colour calls also use an unrelated constant, `LIST_WINDOW_H`, as a colour channel, simply because its number matches. Comments even warn that renumbering certain constants would change how screens are drawn. I want the names spelled correctly and the colours written as the values they mean. The screens should look and behave exactly as before, and layout constants should be free to change without recolouring text.

Right now the crew and equipment screens draw their grey-blue labels with `g.SetColor(163, 176, LIST_WINDOW_H)`. That only works because the constant probably holds 181. A height constant standing in for a blue channel is a trap: if the list window is resized, the label colour silently changes. The nearby comments admit that names are reused as plain numbers. The fix is to write 181 directly in both `SetColor` calls, for the column headings and for the class-name labels. Then the colour no longer depends on a layout value. Once nothing relies on that coincidence, the warning comments about renumbering can go.

The other part is naming. `Drug` is the static helper on `MyFormBase` that returns `{4, code}`, the button kind used for touch areas. Here it is called both bare inside `FillCommandArea` and qualified as `MyFormBase.Drug` in the `DrawCommand` calls for "戦闘に参加" and "閉じる". I'll rename it to `Drag` and update every call site, including the other forms and the `FillCommandArea` comment that lists Camera/Drug/Slist. I'm keeping the method's body and the argument values unchanged (`(15 << 16) | u`, 786432, 786433 and the rest), so touch codes stay the same. `GetSearceForce` and `CretateGetEvent` get the same treatment. Their callers across the form and game code have to move together, or the build breaks. Further files probably call them too, so I'll search the whole project rather than trust a partial list.

This is meant to be a pure rename and literal substitution, so a test should pin down that nothing changes. The label colour should stay (163, 176, 181), the touch arrays built for these buttons and list rows should still be `{4, code}` with the same codes, and a full build should show no remaining references to the old names.